The resource-loading routine in ResourceFrameAppearance assigns the frame images and the close, maximize, restore, minimize and help button images. Every one of these assignments wraps the NResourceHelper.BitmapFromResource call in an explicit cast to System.Drawing.Image. The cast adds nothing, makes each line harder to read, and probably shows up as a redundant-cast warning in code analysis. I'd like these assignments to read cleanly, with no change to which resources load, their names, or the state each image is assigned to.

The method gets the type ResourceFrameAppearance into a local t. It then calls NResourceHelper.BitmapFromResource(t, name, path) once for each image the frame needs. The active and inactive frame images go to frameActiveImage.Image and frameInactiveImage.Image. Each of the five button image sets (close, maximize, restore, minimize, help) gets NormalImage, InactiveImage, HotImage, PressedImage and DisabledImage from the matching png. The pushed file goes to PressedImage. Every one of those calls is currently wrapped in (System.Drawing.Image).

The method is named BitmapFromResource, so it probably returns a System.Drawing.Bitmap. Bitmap derives from Image, so assigning it to an Image-typed property is an implicit reference conversion. That makes the cast redundant: it adds noise to every line and likely triggers a redundant-cast diagnostic. NResourceHelper is not shown in this file, so I still need to open NResourceHelper and confirm its declared return type. If it actually returns object, dropping the cast would be a compile error, not a cleanup. I also need to check that the target properties really are typed as Image, or as a base of whatever BitmapFromResource returns. The compiler will tell me straight away if either assumption is wrong.

I'm just dropping the cast on each line and leaving everything else alone. The code invites a tempting alternative: fold the twenty-odd near-identical assignments into a loop over state names, or a helper that fills a whole button image set from a prefix. The naming pattern looks regular (prefix plus Normal, Inactive, Hot, Pushed, Disabled), but Pushed maps to PressedImage, so a generic helper would need a mapping table anyway. That kind of restructuring also changes the shape of the code and makes the resource names harder to search for. That matters because the comments say resource names must match the file names exactly. The task is only to remove noise, so the explicit per-line assignments stay. Each resource name string stays exactly as it is, and so do the comments about exact file names and the five button states.

As for edge cases, removing a cast changes nothing at runtime. An upcast from Bitmap to Image is a no-op for the reference, and the object assigned is the same instance. If BitmapFromResource can return null when a resource is missing, null still assigns fine without the cast. No exception behaviour changes, because an upcast can never throw. The one real risk is the compile-time type question above. If BitmapFromResource were declared to return Image, the cast would have been redundant anyway and removing it is equally harmless.

Beyond this file, other call sites in the project probably use the same cast pattern around BitmapFromResource. I should look for them so the cleanup is consistent rather than piecemeal. Whatever changes elsewhere, I have to make sure the signature of BitmapFromResource, or the property types on the button image set class, don't change in a way that makes the implicit conversion invalid here.

Behaviour should be identical, so a test should pin that down rather than anything new. After loading the appearance, each of the two frame images and all twenty-five button images should be non-null. Each should be the bitmap loaded from the expected file name. In particular, PressedImage should come from the Pushed file and InactiveImage from the Inactive file, so that no state is mixed up across the five button sets. A clean build with no new warnings is the other check.